The article edit dialog identifies its tabs by bare numbers: 0, 1, 2, 3, and a catch-all for the last tab. This happens both where the dialog resets to the first tab after loading and where it fingerprints each tab's fields to detect changes. A reader has to count tabs to know what each number means, and a reordering could silently mismatch them. The tabs should be referred to by meaningful names instead.

Right now TabPrint switches on the literals 0 through 3 to decide which fields make up a tab's fingerprint. Tab 0 covers names, codes, group, image and flags. Tab 1 covers the recommended price and price rows. Tab 2 covers modifiers, kitchen and print settings. Tab 3 covers commission and stock. Everything else falls to the default arm. Separately, the load path sets _tab = 0. Nothing ties these numbers together, so a reader has to infer that the 0 in the load path means the details tab. If the tab order in the markup ever changes, the fingerprints would attach to the wrong tab.

I'll introduce named constants TabDetails, TabPrices, TabPrinting and TabCommStock and use them in the switch arms and in the _tab reset. I'm keeping them as int constants rather than an enum because _tab and the TabPrint parameter are ints, and an enum would ripple into every comparison and binding. The values must stay 0 to 3 so behaviour is unchanged. The default arm stays a catch-all for the last tab. Other places that compare _tab against literals, probably in the markup, still need a look so they can use the same names. A test should pin down that each named tab's fingerprint changes only when one of its own fields changes.